Opening a course from this legacy course list freezes the page. After the user taps Continue, the confirmation popup stays on screen and the app does not respond until the launch-URL request returns. When the server refuses because the user has "fake passed" the course, the user gets a generic error instead of the message explaining that the course is no longer accessible. Separately, if the pathway items request fails, the pathway shows the fault message but no courses at all. The page should stay responsive during a launch, show the right messages, and still list courses when pathway lookup fails.

Right now `LaunchCourse` is synchronous. It builds `s_Endpoint` and gets the launch URL with `Task.Run(async () => await DataManager.api.CallApiAsync<Courses.returnURL>(s_Endpoint)).Result`. The Continue tap handler calls `LaunchCourse` before it removes `g_PopUp` and resets `_isNavigating`, so the handler cannot return until the server answers. During that time the popup stays up and the UI thread is blocked.

The blocking call also breaks error handling. Any exception that comes through `.Result` is wrapped in an `AggregateException`. The catch block checks only `ex.Message.Contains("User has fake passed on this course")`, and that text is on the inner exception, not the wrapper. So the specific message never appears.

I'll make `LaunchCourse` an `async void` and await `CallApiAsync` directly. The tap handler itself stays as it is. `LaunchCourse` runs up to the await and then returns, so the popup comes off while the request is still running. Awaiting also gives the catch the real exception, so the existing message check works without unwrapping. I could unwrap `InnerException` and keep the blocking call, but that fixes only the error message and leaves the page frozen. `async void` is normally risky because exceptions can escape, but here the await sits inside the method's own try/catch, so failures still end in a message and do not crash. I'll update the comments in the handler and the catch so they describe the new flow. The other shell page's `LaunchCourse` uses the same `Task.Run(...).Result` pattern and gets the same conversion.

For the pathway path, the catch around the `Pathway/Items` call only reports the fault, so the section is probably left empty. After the fault message I'll fall back to `LoopThroughAndDrawCourses(products, Filter, sl_Current)`, so the products still show without pathway ordering. The other shell page gets the same fallback.

Tests should check three things. First, the tap handler removes the popup before the launch request completes. Second, a server error carrying the fake-passed text shows the "already completed" message. Third, a thrown pathway items request still draws the course list after the fault message.